Importing TDS data fails for any client whose import code contains a single quote. The old rows for that client are never picked up: entries, deductee lookups, challans, employees and the other sections. Such clients should import the same way as any other client.

Every import section builds a DataView RowFilter by putting sCodeForImport inside single quotes, as in "CodeNo='" + sCodeForImport + "'". Several of the comments beside these filters already admit the weakness. A quote in the code ends the string literal early, so the filter expression is malformed and throws. The client then ends up in the catch and is logged as failed. In GetDedIdOnFoxCode the same concatenation of sCodeImport breaks the deductee lookup. FoxCode is an int, so it cannot carry a quote.

The DataView expression syntax escapes a quote inside a literal by doubling it. Replacing ' with '' at each point where sCodeForImport is concatenated keeps the filter strings in their present form and changes nothing for ordinary codes. Other files hold the same pattern on Code, CodeNo and Grpno, so each of those needs the same treatment. A test should import a client code such as A'B and check that its entries, challans and deductee IDs come through.